The helpers that write byte buffers or memory streams out to files leave the FileStream open whenever a write or flush throws, because Close only runs on the success path. The file handle then stays locked, and later writes, deletes or reads of the same path can fail. The stream should always be released.

In both write helpers, the code creates the file if it is missing, disposing that first stream right away. It then opens a second FileStream with FileMode.Create and writes: once with paramBuffer, i1, i2, and once in a loop that reads 8 KB chunks from memory. Close is called only after the writes succeed. If Write or Flush throws, the handle is never closed until the finalizer runs. That is the leak. I am making the streams t and s using declarations. That adds the smallest change and disposes each stream when its scope ends, on success or on an exception, without moving code into a try/finally. The explicit Close calls can stay, since disposing a closed stream does nothing.

The LZMA decompression streams and the per-file stream in the unpack loop have the same problem, so they get the same treatment. Worth checking that the language version supports using declarations. A test should force a write to fail and then confirm the target file can be opened or deleted right afterward.